When an editor's GUI code leaves GUI.enabled off, the next GUI pass can inherit that state. The host only restores it in a couple of spots in Frame, so other code that starts a pass gets disabled controls. Every new pass should begin with GUI enabled.

Today Frame sets Event.current and then sets GUI.enabled = true by hand. It does this in two places: where the scene event goes to the topmost window's OnGUI, and at the start of each Layout and scene-event-or-Repaint pass that runs OnSceneGUI. Any other code that sets Event.current, elsewhere in the host or in tests, has to remember that reset or it sees whatever state the last GUI code left behind. The real rule is that starting a pass means setting Event.current, so the reset belongs in that setter. I plan to put it there and drop the manual resets in Frame, so one rule covers every pass.

The edge case is several passes that reuse a single event without setting it again. They get no fresh reset, so they must restore GUI.enabled themselves. I'll note that on Frame and check the windows and inspectors GUI loop. A test should show that after an OnGUI leaves GUI.enabled false, the routed window call, the Layout pass and the following pass all start with it true.